Point tools that interpolate elevation between two reference blocks give wrong results when the blocks sit at a real Z instead of Z = 0. This happens, for example, with points imported from a station/elevation CSV, which land at Z = ELEV. Slopes, placed positions and offsets should be worked out in plan, so raised blocks behave the same as flat ones.

SetOffsetPt measures slope with pt.DistanceTo(pt2). That is a 3D distance, so when the reference blocks carry Z equal to their elevation, the vertical gap inflates the run. Interpolated elevations then drift. The comment there even admits that Z takes part. I'm switching to a plan distance built from Point2d on X/Y, for both the reference span and the distance to the picked point. I'm not stripping Z at import, because other files probably rely on ImportStaElevCSV placing blocks at Z = ELEV. The other commands (AddStatPts, InterpElevPt, AddPtHLLine, Create3DPolyFromCL, ExportStaElevCSV and others) probably need the same plan-only treatment and still need a look.

To cover all of them, the shared test base gets a helper. It imports two points with ImportStaElevCSV: #21 at (0,50) with elevation 50 and #22 at (30,90) with elevation 55. That is a 10 % grade over 50 units in plan. The helper returns the handles of the last two block references. The tests then pin down plan results, for example 52.5 at (15,70) and zero offset on the plan polyline.